The console player stops after the splash and loading scenes because the main menu and the gameplay level are not available to load. Moving on from loading should open the menu, and pressing Play should start the chosen level. Every exit path should also shut the host down cleanly.

Right now the player's setup registers builders only for the splash and loading scenes, then loads the splash scene. When loading moves on to `SceneNames.MainMenu`, or when the menu calls `LoadingSceneManager.LoadLevel(SceneNames.GameplayScene)`, `Host.Scenes` probably has no builder under that name, so the flow stops there. The fix is to register a builder for each of those two names next to the existing ones, in the same `Host.Scenes[...] = ...` style, so the lookup stays in one place. The gameplay builder is a large new scene: camera, `GamePlayScript` and its effects, the audio managers, the HUD and popups, and the cheats display.

I also want `Host.Shutdown()` to run every time the input loop ends. Today it is skipped whenever `Host.QuitRequested` is set, which probably means a run ended by a quit request never gets a final shutdown. I still need to check that `Shutdown` is safe to call after a quit request has already been made. Tests should load each galaxy's level the way the menu does, tap through the melody, and assert that no "exception" lines appear in the output.